The engine code that handles open tracks and business-date rollover no longer compiles. Its logging calls use a bare `Log`, which no longer resolves from the engine class. The "incorrect business date" warning passes a message-box type where the popup call now expects a timeout setting.

The wanted outcome is that this code builds again and behaves as before. The same log lines should go to the same logs, and the warning should still appear at most once a day, only when the till is attended. The end-of-day and business-date logic must not change.

This part of cEposEngine does a few things. When open tracks are deleted in SendOpenTracksToStockNet, each track's type and GUID goes to the progress log at Information severity before DeleteTrack runs. GetBusDates walks forward a day at a time and logs every date it adds, with the reason it was added, to whichever log type it was given. CheckBusDateProcess writes the number of dates found and the current business date to the transaction log. After end of day it writes the new business date. When the date looks wrong, it shows a popup, but only if m_iLastIncorrectBusDateErrorDay differs from today and bUnattended is False.

The calls here use a bare `Log(...)`. They depend on a member named Log being reachable unqualified from inside the class, and that reference no longer resolves. Other parts of the same partial class, such as the licence-reread and auto-discovery helpers, already call the shared logger as `cLog.Log`. The enums passed in this file are also written as cLog.eLogType and cLog.SeverityLevel. So the consistent fix is to qualify every call as `cLog.Log` and keep the arguments exactly as they are: path, log type, message and, where present, severity. Some of these calls pass no severity. I need to confirm cLog.Log has an optional severity parameter so those calls still bind.

I could add a small private Log wrapper to cEposEngine that forwards to cLog.Log, and leave the call sites alone. I won't. A wrapper hides which logger is used, it could clash with other members of the class, and it differs from how the rest of the class already logs. Qualifying the calls is mechanical and easy to read, and it leaves no question about what each line does. The message text stays word for word, so anyone searching existing logs still finds the same entries.

The popup call passes eMsgBoxType.msgOk as its third argument. The SafeShowMsgBox overload in use probably takes a default-button timeout there instead. I'm switching to eDefaultButtonTimeout.SomeUserInput, but I still need to check what that enum value means. The popup must wait for the clerk rather than close quickly on its own, because it is a once-a-day warning about a wrong date or clock. The title, message, "OK" label, empty extra button labels and eButton1 as the default stay the same. The guard around the popup does not change, so unattended runs still never show it.

Other changes are needed too. I should search the other cEposEngine partial files for bare `Log(` calls and for any SafeShowMsgBox that still passes an eMsgBoxType, because they will fail the same way. Inside the class, a bare Log might even bind to some other member with a compatible signature and quietly log the wrong way, so a text search is safer than relying on compiler errors alone.

A test should first check that the project builds. It should then pin down behaviour. GetBusDates writes one line per added date to the log type passed in. CheckBusDateProcess writes its entry and exit lines to the transaction log. Each deleted track writes a progress-log line at Information severity before it is removed. The incorrect-date popup appears once per calendar day when attended, never when bUnattended is True, and waits for user input as the chosen timeout mode says.